Utility.AdvertisingId hands back the device model string instead of the advertising identifier. Anything that reports or keys on the advertising ID gets the wrong value. It should return the platform's advertising ID, and the components test should confirm this.

The AdvertisingId getter in Utility reads Cross.Android.UserData.DeviceModel, so it and Utility.DeviceModel always match. The existing components test hides this. It sets only DeviceModel to "Model-X" and then expects "Model-X" in both the DeviceModel and AdvertisingId slots, so the bug is written into the test as the expected result. The fix is to point the getter at UserData.AdvertisingId. I'll keep it a plain pass-through like its neighbours and leave out any fallback to the device model, because a fallback would bring back the same confusion.

The test has to change with it. I'll give UserData.AdvertisingId its own value, "ad-1", that differs from the device model, and expect that value in the AdvertisingId slot. The other slots (country codes, version code and name) stay as they are. With distinct values, the test fails if the two getters are ever crossed again.